The Output form and several other files import many GraphicsServer.GSNet namespaces they never use. This clutters the code and hides which parts of the charting library the project really depends on. Trim each file's imports to what it actually uses, with no change in behaviour.

Output opens with a long block of GraphicsServer.GSNet usings: Axes, Plotting, Plotting.Editors, Styles, Text, Util, Variables, Vbge.Events and Vbge.Services. From what I can tell, the form only needs the root GraphicsServer.GSNet namespace and GraphicsServer.GSNet.Charting. The others were probably left over from designer boilerplate or copied code. Removing unused usings changes nothing at run time. The risk is at compile time. A type could be resolved through one of those namespaces without my noticing, or dropping one could make a simple name resolve to a different type. So I keep GSNet and Charting and rely on the build to flag anything I get wrong.

I'm doing the same cleanup in the sibling files, for example Virtual, Drawing, WinControls, ChartModel and Geometry. While in there I'm also fixing an implicit decimal conversion from Stats.sig and updating call sites to the new argument lists. The check here is a clean build with no new errors or ambiguity warnings.